The season scene test that checks the club's pitchers after a simulated pennant race is fragile. It opens the club's season-records page, clicks the pitchers' tab, reaches a private list by reflection, navigates back, and waits for the scene to return to the pennant result. All of that depends on UI details and scene timing that have nothing to do with the claim being tested. The claim is that the club's games are played by the club's own players. The test should check that claim directly against the season's data.

The test currently proves the claim through the UI. It calls ChangeSubScene to SeasonRecord, runs OnClickTab02, and reads LeagueSeasonPlayerRecordUI's non-public "filterList" by reflection. It asserts that the list is non-empty and that every entry's cardUID appears in MyClubManager's lineup. Then it calls OnBack and waits with FramesUntil for SeasonMatchMain. The check is tied to a private field name, a tab index, a filter threshold and a scene transition. It also compares against the lineup only, although the records page probably resolves players from the whole roster.

I'd rather assert on the data the records page reads. I find the club's Team with season.teamMgr.FindTeam(season.userTeamTID). Then I ask clubTeam.recordInfo.GatherPitcherLineupRecord for its pitcher records, assert that it returns true, and check that each record's uniqueID resolves through clubTeam.teamRoster.FindCard. That holds for every pitcher record, not only those past the outs mark, so it is a broader and simpler statement. It no longer needs the private-field reflection. Because nothing navigates away, the OnBack and FramesUntil round trip goes away too. The test is still on the pennant result scene, so the later assertions on club rankInfo and the server's seasons dictionary are unaffected.

One edge case: the true return from GatherPitcherLineupRecord stands in for the old non-empty assertion. I should confirm that it really means at least one record was gathered; if it doesn't, I'd add an explicit non-empty check. The test should pin down that no pitcher record refers to a card outside the club's roster.